In the bill offer plugin, the code that matches each grid row to its offer model keeps the matches in a local named `lstfer`. This happens in three places: the default, transfer and delete paths. The name says nothing about what the list holds, so readers have to work it out each time they pass through this already dense row-handling code. I want the local renamed to something that states its purpose: the offers already shown in the grid that match the row's Id. Behaviour must not change. This goes along with similar naming cleanups in the neighbouring plugin code.

In each of the three branches the code checks whether the row's Id is in a lookup dictionary: DefaultOfferDic in one, and TransOfferDic and DeleteOfferDic in the others. It then filters the matching list with Where on o.Id equal to dr["Id"].ToString() and materialises the result into `lstfer`. If that list is non-null and non-empty, offermodel becomes its First(); otherwise the else branch runs. The comment above the first branch explains the search. The list is searched by Id so that the reused object is the same instance the grid holds, not just the copy kept in the lookup. The unclear name hides that intent.

I'm renaming the local to `shownOffers` in all three places so the name matches the comment: these are the offers already displayed. I could have pulled the three near-identical blocks into a shared helper that takes the list. That would be a structural change, though, and this pass, like the companion renames of DbeillDict, Browofferlist and the `ss`/`y` divisors elsewhere, is limited to naming. So I'm keeping each block's shape exactly as it is, including the redundant null check on a ToList result and the repeated dr["Id"].ToString() calls.

Each `lstfer` is declared inside its own if-block, so the three renames don't collide with each other. I still need to check each enclosing method for an existing `shownOffers` that would shadow or conflict. No test should see a difference. The existing behaviour is what matters: a row whose Id is in the dictionary and in the list reuses that same offer object from the list, and a missing match falls into the else branch. A build plus a quick check that grid row binding still works is enough.